When a program conversion fails with a wrapped exception whose cause is not out of memory, nothing is logged and the conversion can still be reported as successful. Any such failure should be logged as an unexpected interruption and reported as a failure, so users see the real outcome.

The conversion code catches an exception that wraps another and looks at its inner exception. In the second place this is a direct check for System.OutOfMemoryException; the first place probably does the same. Only the out-of-memory case is handled. It writes an interruption message and clears isSucceeded, or sets success to false. Any other inner exception falls through both ifs. It is swallowed without logging, and the result flag keeps whatever it held before. The later catch for System.Exception never sees it, because the more specific catch has already handled it.

I'll add an else branch in both places. In the first one, the else logs IDS_EXT_CONVERTER_UNEXPECTED, then the interruption string followed by e.Message, and sets isSucceeded to false. I pass the same trailing flags to logger.Write as the existing branches use. In the second place, the else only sets success to false. I could remove the condition there altogether. I keep it so the two branches can change separately later. A test should throw a wrapped exception with a non-out-of-memory cause and check that the result is false and both log lines appear.